The application keeps a global flag on AppConfig that it sets at startup from the operating system's platform name and version string. Yet the flag is called "design mode", and comments throughout describe branches as "design mode" behaviour. Readers take it for the WinForms designer or a developer-only switch. In fact it picks the manual location, the installation and data root paths, serial data handling (event callback or poll timer) and dialog styling. The flag and its comments should be renamed to say it means "running on Windows", with no change in behaviour, so the code can be understood and maintained.

Right now Launcher inspects Environment.OSVersion and sets AppConfig.IsDesignMode to true if the platform name or the version string matches any one of three resource strings, and false otherwise. It then uses the same flag to decide whether to look for a driver subfolder under SystemX86, System and the executable folder. Everywhere else the flag is only read. In MainForm it decides whether the bundled user manual is tried first. It chooses between two ways of building the installation root and the per-file root, separately for demo and full builds. It decides whether SuspendRefresh and ResumeRefresh toggle incoming data through Preferences.SetDataReceivedEnabled or through pollTimer. It also adds two leading folders in front of the relative names used by the Open…Folder handlers. In the dialogs and forms, a false value applies the grey BackColor, AppConfig.ApplyControlStyles, or both.

The problem is only the name. "Design mode" in a WinForms project reads as the designer's DesignMode, or as some developer build switch. Comments like "a design-mode demo build also uses the bundled manual" then send the reader the wrong way. What the flag actually records is whether the OS detection in Launcher matched, so I am renaming it to AppConfig.IsWindows. I am also rewording every comment that explains a branch in terms of design mode, for example "On Windows the poll refresh is switched through SetDataReceivedEnabled" and "Outside Windows the relative part is empty".

I considered a few other ways. One is to stop storing the flag and test Environment.OSVersion or Control.DesignMode at each call site. But Control.DesignMode means something else entirely, and inlining the OS check would spread the three-way match across a dozen files and risk them drifting apart. Another is to make the property compute itself lazily. That would also move the detection out of Launcher, where the driver check right after it relies on the value being set first. A plain rename keeps the detection, the assignment order and every branch exactly as they are, and only changes what readers see.

The risk in a rename is inconsistency, so the edge cases are the paired branches. SuspendRefresh and ResumeRefresh must still test the same flag, because a mismatch would turn off one mechanism and turn on the other. The same pairing exists in the other MainForm partial, around sending commands and around autostart. That includes the spot where receivedHandler is assigned to OnSerialDataReceived before SetDataReceivedEnabled(true). The negated checks in ImageChoiceDialog, DataForm, ContentForm, TipsDialog, CodeEntryForm, AboutDialog, MessageDialog, ChannelChoiceDialog, AboutForm, InfoForm, CommandForm and ProcessDataDialog must keep their negation, including the "== false" forms, so that styling is still applied only when the flag is false.

Beyond this file, the property declaration in AppConfig has to be renamed, and so do the Launcher assignments and all the forms listed above. Other files probably reference the flag as well, so I need to search the whole project for IsDesignMode and update any remaining readers and comments. A leftover reference would fail to compile, which makes incomplete renames easy to catch. A stale comment would not, so I will also search for the phrase "design mode" in comments.

For tests, the point to pin down is that behaviour does not change. Launcher should set the flag to true when any one of the three matches hits and to false otherwise. With the flag true, suspending and resuming refresh should call SetDataReceivedEnabled(false) and then SetDataReceivedEnabled(true) and leave pollTimer alone. With it false, they should toggle pollTimer instead. The folder handlers should build the same relative paths as before for each value, and dialogs should receive ApplyControlStyles only when the flag is false.